Several methods in the Context page carry throwaway local aliases, such as `tag`, that just copy another variable and are used once. They make the Aggregate lambdas harder to read. Remove this noise without changing which rows are collected or how the grid is filled.

Two Aggregate lambdas in the context page bind a pointless local. When collecting selected rows, the lambda copies `item` into `tag` and then tests and adds `tag`. When building the ObservableCollection for `ContextCtrl.ItemsSource`, it copies `seed` into `tag` and calls `Add` on that. Both are plain reference copies, so using `item` and `seed` directly behaves the same. The null check, the `IsSelected` filter and the grid-order iteration all stay as they are. So do the `IsChecked` computation from `typeChk` and `chkItems` and the running `index`.

This is the same cleanup as in the CallsLog and Contacts pages, where single-use temporaries such as `box2` and `valueFrom` are inlined and the unused `_Tmpt` is removed. I am keeping the change purely cosmetic and not rewriting the Aggregate calls as Where/Select, so that ordering and the collection types cannot shift. A check should confirm that the selected rows copied to the clipboard keep grid order, and that checked states after a reload match the checked states before it.